Several names in the GVZ-to-WINGIS 3.0 conversion code say the wrong thing. A single GVZ2015 entry is called a "workspace", a single key/value pair is named like a whole dictionary, "GetBetrans" returns one result, and there are names like "element2", "xMl" and a German local. Please tidy these names so the code is easier to follow, without changing the generated XML.

Right now the reader loop builds a GVZ2015 from base data, additional information, documents, GHS data and instruction complements, then stores it in a variable called dbWorkspace. I'll rename it gvz2015Item. The GHS reader puts the "ghs_sonstigeeinstufung" column into ghsSonstigeEinstufung, the only German local among English ones, so it becomes ghsAdditionalClassification. The column name stays as it is. When the id parameter is bound, the code casts entryID to object before applying ?? string.Empty. entryID is probably a string, so the cast does nothing: AddWithValue takes an object either way, and a null id still binds as an empty string. I'll drop the cast.

The worst name is in the other files. GetBetrans returns a nullable KeyValuePair, but its result and the matching GetDocuments parameter are both called betranIdPathDictionary, which is also the name of GetBetrans's real dictionary parameter. That is misleading. I'll rename the method to GetBetran and call the result and the parameter betran. Every caller has to follow the method rename, so I need to search the project for any other uses. While I'm there, element2 becomes item and xMl becomes xmlBuilder. I'll also pass the grouping to GvzXmlBuilder directly, since AsEnumerable only re-types it; this probably works because the constructor likely takes an IEnumerable, but I'll check. None of this should change behaviour. The test to rely on is a comparison of the XML produced for a known database before and after, including an entry with a null id and one with a "USER:" Gisbau number, to check that the "BA" document URL is unchanged.